The previous-version check reads the uninstall command once, when the object is created. If the old version is uninstalled or installed after that, the answer goes stale, and the migration may keep seeing an old install that is gone. Each check should reflect the registry as it is now.

Right now `PreviousVersion` opens the current user's Uninstall subkey named by `UninstallKeyName` in its constructor and caches `QuietUninstallString` in a get-only property. The check method just tests that cached value for null. So if the migration removes the old version and then asks again whether it still exists, it gets the stale string and probably tries to uninstall again or reports the old version as present. The cause is the one-time read at construction.

I'll turn `UninstallString` into a computed property that reads the registry on each access and drop the assignment from the constructor. I prefer this over adding a refresh method because no caller has to remember to call it. Nothing else in this file should need to change: `UninstallKeyName` stays stored, and the null test still works because the `?.` handles a missing key. Each access now does its own registry read, which is fine at this call rate. The opened key isn't disposed, same as today. A test should delete the key after construction and expect the check to return false, then add it back and expect true with the new string.